The main LevelData component file has grown unmanageable. Its field block mixes scene references and UI handles with dozens of object registries (Buffs, EnemyPoints, Players, Platforms and so on), fight-order state, story and tutorial progress, money, and speed and fade tuning values. That makes the file hard to read and hard to review. I want these concerns grouped by topic in the partial class, and this file left with the fields that belong to it. Every caller that uses LevelData.Buffs, LevelData.EnemyPoints and the rest must keep compiling unchanged. Saved scenes and inspector behaviour must not change.

LevelData is already declared as a partial MonoBehaviour, but this file still declares nearly all of its state. That includes the System.Random and UnityRandom instances and the long run of hidden registry lists that components add themselves to. Buff.OnEnable adds to Buffs and EnemyPoint.OnEnable adds to EnemyPoints. Alongside those sit the fight state (_fightMode, _manualFightMode, FightOrderEntries, PaidForMusicThisRound), the story and tutorial sets, _money, the watercourse list and blood-channel dictionary, CachedLocalBuffs, UserSettings, and the speed and fade values (SpeedMultiplier, TargetSpeed, _savedSpeed, FadeSpeed, _targetFade). Scattered among them are the UI and scene references this file actually deals with.

I want to move those declarations out into other partial pieces of LevelData, grouped by topic, probably next to the logic that uses each group. I am not wrapping them in a separate state object or ScriptableObject. The code base reaches these members directly as LevelData.Buffs, LevelData.EnemyPoints and so on, for example in the new Buff and EnemyPoint components. A wrapper would mean touching every call site. It would also change the serialized field paths on the LevelData component in existing scenes. With partials, the members stay on the same class under the same names, so callers and serialized data are untouched. Private fields such as _money, _lastVisibleFloor and _lastMemoryRelease stay reachable from any partial part too.

The main risk is attributes. Several fields carry [NonSerialized] as well as [HideInInspector]: ReversedWatercourses, BloodChannelLevels, OriginalAmbientIntensity, SpeedMultiplier, TargetSpeed and FadeSpeed. If I drop [NonSerialized] while moving them, Unity would start writing them into scenes and prefabs and reload stale values over runtime defaults. Every moved field has to keep exactly the attribute set it has now.

The attributes on the fields that stay also need care. Taking out the block between the first [HideInInspector] and Morighael means that attribute now attaches to Morighael. I have to check that Morighael, FightOrderIndex and LastEffectOrder, which stays under its [NonSerialized][HideInInspector] pair, each still have the same attributes as before and no more.

Other edge cases are mostly about compiling. Each moved member must be declared exactly once across the partials. A duplicate is a compile error, and a missing one breaks every caller. Initializers and field defaults have to move with their declarations. Any value set in Awake or Start stays where it is, and I still need to check whether something like StoryEvents or CachedLocalBuffs is created inline or in a method. Field order changes across partial files. For serialized public fields, Unity matches by name, so existing scene data should still load, though the inspector's hidden ordering could shift. That is harmless here because these fields are hidden.

To verify, the project must compile with no edits to callers. The scenes with a LevelData should open without serialization warnings and keep their values. After a save, the scene files should show none of the [NonSerialized] fields. At runtime I want to confirm that the registries still fill: a Buff or EnemyPoint entering the level should appear in LevelData.Buffs or EnemyPoints and leave it on destroy. I also want to check that fight mode, money, tutorial state and game speed behave as they did before.